The GIS overlay tree selector has three selection and hierarchy problems. Adding an overlay does not select it. Removing the selected overlay, or one of its ancestors, leaves the selection pointing at an item that no longer exists. Child tree items record no parent, which breaks anything that walks up the hierarchy. Each of these should behave correctly.

When an item is added, the plan item view model goes into either `parent.ChildrenOverlays` or the root `Overlays`, and selection is left as it was. I want the new item selected, so I set `SelectedOverlayId` to its Id through the property. That way the usual change notification fires. When tree items are built from `GisOverlay` models, `ParentId` is always set to `NotSelectedId`, even for nested items. It should come from `parentItem?.Id` and fall back to `NotSelectedId` at the root.

In `Remove`, the code only resets selection to `Guid.Empty` when `Overlays` becomes empty. If the selected item or one of its ancestors is removed while siblings remain, `_selectedOverlayId` and `_selectedOverlayModel` go stale. After removing, I check whether the current selection can still be found with `Find`. If it can't, I clear the backing fields directly and call `OnSelectedOverlayIdChanged` myself. I use the fields rather than the setter because the setter probably tries to resolve the model for the id. I leave the existing empty-tree reset in place. Tests should cover four cases: adding selects the new item, removing a selected leaf clears selection, removing an ancestor of the selection clears it, and nested items carry their parent's Id.